The MainWindow members that the toolbar handlers in this user control call have names that say nothing, such as method_23, method_90 and method_100. The same calls are spread across many views and controls, so reading any of those handlers means jumping into MainWindow to learn what each call does. We want those MainWindow members to carry names that describe what they do, and every caller, including the watermark, remove-watermark, page-number and Bates-number handlers here, updated to match. No feature should change behaviour, and the project must still build with nothing left calling the old names.

In this control, each toolbar handler builds a dialog on the MainWindow instance held in App.object_0 and then passes it to method_23 with a null owner and a true flag. That happens for frmAddWateramrk, frmCustomPageRangeSettings (when removing a watermark), frmInsertPageNumber and frmBatesNumber. The remove-watermark path loads a PdfLoadedDocument and calls method_90 on it. If that call returns false, method_34 shows IDS_NO_WATERAMRK. Otherwise the range dialog opens. The Bates handler first checks method_100 before anything else. None of these names tells a reader what the call does, so the handlers cannot be followed without opening MainWindow.

The fix is renaming, not a change in logic. Going by how the calls are used, method_23 opens a dialog window, and it gets the name Show_Progress. Its counterpart method_24, which closes one, becomes Progress_Close. method_90 decides whether a document has a text watermark to work on, and it becomes AddOrChangeWatermarkAsText. method_100 becomes ApplicationShouldTrialExpire. The same pass also picks up method_48 (SetAsterikWithUndoRedo), method_20 (oBrowser_DocumentCompleted), OqtzvRtOrd (ShowWindow), method_86 (RestartApp), ucMain.method_31 (SearchRedactColorChanged) and ucSingleThumbNailView.method_0 (RefreshTabSession). I keep the spellings that already exist in the codebase, such as frmAddWateramrk and IDS_NO_WATERAMRK. Renaming those too would widen the change into resource keys and type names for no gain here.

I considered leaving the old members in place as thin wrappers that forward to the new names, so that callers could move over gradually. I'm not doing that. Every caller is inside this project, and two names for one method would keep the confusion alive. A clean rename with all call sites updated lets the compiler confirm completeness: any caller I miss fails to build instead of silently using a stale alias. Other short names in these files stay as they are for now, among them method_1, method_34, method_47, bIafDaqiuSK, cTracking_0.method_0 and the object_0 casts. Clearing them all at once would make the change harder to review.

One case needs care: method_20 is wired as a WebBrowser DocumentCompleted handler through a delegate constructor in the nested helper class. The delegate is built from the member name, so the rename just has to update that reference, and the signature must still match WebBrowserDocumentCompletedEventHandler. I also have to watch the overloads of method_23. Some callers pass only the window, as with nagConfirmation_0, while others pass an owner and a flag. Show_Progress must keep every overload, with the same parameters and defaults. The remove-watermark condition must keep its negation exactly, so that a false result still shows the no-watermark message and a true result still opens the page-range dialog.

Beyond this file, the renames have to land in MainWindow itself. They also have to reach every other place that calls these members: the redaction control, the thumbnail view's annotation-changed handlers, the updater and license flows, and the save path that checks bool_1 before copying the PDF. Reflection or XAML bindings that refer to the old names by string would not be caught by the compiler, so I still need a text search for method_23, method_90, method_100 and the others across the whole solution, markup included.

Tests should pin down that behaviour is unchanged. Clicking watermark, insert page number or Bates number should still open the same dialog with the current page count. Remove watermark on a document without a text watermark should still show IDS_NO_WATERAMRK, and on one with a watermark should still open the page-range dialog in RemoveWatermark mode. The Bates handler should still do nothing when ApplicationShouldTrialExpire returns true. A clean build and a search for any leftover old names would round this out.